When a Coin is copied into another physics world, the copy always comes out as a bronze coin. Its body and visuals are bronze even when the original is silver or gold. Copied coins should look and behave like the original, whatever its value.

Right now copyWithZone allocates the coin's runtime type and calls initWithWorld with only the target world, position and delegate. The existing comment says this builds a bronze coin. copyParametersFrom then sets the value, but that happens after the body and visuals exist, so they stay bronze. The value changes and the physical and visual setup does not follow it. I'll pass _value into the initWithWorld overload that takes a value, so the coin is constructed correctly from the start. Another option is to make copyParametersFrom rebuild the body and visuals when the value changes. That is heavier and riskier, since it would tear down objects that are already in a world.

copyParametersFrom still runs after construction. It probably re-sets the value, which should be harmless, but I need to check that setting the same value twice has no side effects. A test should copy a non-bronze coin and check that the copy's value, body and visuals match the original's.